Several dock settings behave inconsistently. When the dock starts with "always on top" or "show popup description" turned off, the menu shows them as off, but the window still stays on top and tooltips still appear. A first start with no saved file should turn both settings on, but it does not. Right-clicking the bar does nothing, so its menu can't be opened there. After exit, the tray icon can linger. A save that happens right after toggling a setting, such as when a file is dropped, can write the opposite of what the menu shows.

At construction the form copies innerDock.ShowPopupDescription and innerDock.AlwaysOnTop into the Checked state of menuDockShowPopup and menuDockAlwaysOnTop, and nothing more. The real effects come from the toggle handlers: alwaysOnTopToolStripMenuItem_Click sets TopMost, and menuDockShowPopup_Click sets toolTipImages.Active. They only run on a click. So a saved "False" only changes the checkmark. TopMost and the tooltip component keep whatever the designer gave them. I'll apply both values right after the Checked assignments, so the window and the tooltip component start in the state the menu shows.

The toggle handlers have an ordering bug. Each one writes Checked into innerDock first and then flips Checked, so innerDock holds the value from before the toggle. The exit path reads both menus again before innerDock.Save(), which is probably why the bug has gone unnoticed. Any save in between, such as the one a file drop probably triggers, writes the inverted value. Moving the innerDock assignment to the end of each handler fixes it and keeps the if/else flip unchanged. Another option is to have Save read the menu state, but that would tie the settings class to the form. Keeping innerDock current after every toggle is simpler.

For the first start, both fields in the settings class are declared without an initializer, so they default to false. The existing test only covers an items file that has no config section, and both settings already come out on in that case. With no file at all they stay false. Giving showPopupDescription and alwaysOnTop a default of true covers that case. I still need to check that loading a config that really says "False" overwrites the field rather than being skipped. The existing test that reloads after turning a setting off should pin that down.

FormDock_MouseClick already checks for MouseButtons.Right, but the branch is empty. Showing contextMenuStripDock at e.Location relative to the form is the obvious fill, and it uses the menu the tray icon probably already uses. On exit, the handler that saves settings will also dispose notifyIconDock. Without that, Windows can leave a dead icon in the tray until the mouse passes over it. I'll do it after Save, so a failing dispose can't stop the settings from being written.

Tests should pin each of these. The loaded-settings test should also assert that form.TopMost is false. The popup-off and always-on-top-off tests should restart the form and assert that toolTipImages.Active and TopMost match the unchecked menus, not just the checkmarks. The exit test can hook the Disposed event of notifyIconDock and assert that it fired. The renamed first-start test should start with no file, check both menus, close, and assert that "True" is saved for both keys. Then it should run the items-only case as before.

Two new tests cover the rest. One toggles both settings off from a config with both on, drops a file, and asserts that the saved config reads "False" for both without closing. That catches the ordering bug directly. The other calls FormDock_MouseClick with a right-button MouseEventArgs and asserts that the context menu is Visible.